The service's background check loop, which reloads configurations and starts, restarts or removes modules, stops for good after any exception in one pass, such as an unreadable configuration or a failing module restart. After that, configuration changes are silently ignored until the service is restarted. Separately, if the service is asked to stop during the startup delay, or while startup is going through configurations, startup still launches modules afterwards. Stopping the service should prevent any further module starts, and the check loop should log errors and keep running.

Right now the loop in the checking method runs while `_isRunning` is true. Each pass builds a new `VersatileApplicationConfig` over the real file system and calls `GetAllConfigurationsAsNumberPair(false)`. It then walks the configurations, restarting modules whose `LastChange` is newer than `LastStarted` and adding at most one new module. After that it removes at most one module that has no matching configuration. None of this is guarded. An exception from loading the configurations, from `Restart`, from `AddNewModuleAndStart` or from `Stop` leaves the while loop, so the thread probably dies and the service quietly stops following configuration changes.

The fix I want is a try/catch around the whole body of one pass, logging through `Log.Error("CheckFile", e.Message)`, while the sleep and the `_isRunning` check stay outside it. This makes a failed pass cost one interval: the next pass reloads everything from disk and tries again. I considered catching per configuration or per module, but the pass already does only partial work by design, adding one module and removing one per pass. Retrying the whole pass on the next tick fits that model and keeps the code readable. A pass can fail halfway, for example after a restart and before a removal. The next pass recomputes from fresh configurations and the current `_modules`, so that is acceptable. Logging only the message loses the stack trace. The existing `Log.Error` usage probably takes a source and a message, so I'll follow that form, though I should check whether an overload taking the exception exists.

The startup path has a related problem. It sleeps 30 seconds to let the system come up, then loops over the configuration pairs and starts a process for each. If a stop request arrives during that sleep, nothing checks for it. The loop would still start every module after the service was told to stop, and those processes could outlive the stop handling. I'll check `_isRunning` right after the sleep and again at the top of each iteration, returning early. Checking per iteration also covers a stop that arrives while several modules are being started one by one.

Because `_isRunning` is written by the stop handling on one thread and read in loops on other threads, it should be `volatile`. Without that, the JIT may hoist the read out of the loop and the background threads may never see the change. A `CancellationToken` or a wait handle would also let the ten-second sleep end early. That is a larger rework of the threading and the existing comment about stop latency, so I'm keeping the flag and only making its reads reliable.

I should check where `_isRunning` is set to false. The stop path probably sets it, and the comment about a service that stops itself for lack of configuration suggests there is another. Both should still work with a volatile field. I also need to confirm that returning early from the startup method doesn't skip cleanup or logging that the code after the loop relies on.

Testing is awkward because the configuration object is created inline over the real `FileSystem` rather than injected. To pin the behaviour down I would make the file system or configuration source injectable. Then a test can show that a source that throws once leaves the loop alive and the next pass proceeds, that an error is logged, and that clearing `_isRunning` during the startup delay results in no module being started.